In the combat system, the deploy-tap and rally-tap handlers reach the server dispatcher and the inventory system through accessor names that no longer match how those shared instances are exposed. Other combat handlers have already moved to the current accessors, so this file is the odd one out and probably stops the project from building. I want every call site here to use the same accessor forms as the rest of the code. Behaviour must not change: what is sent to the server, when it is sent, and what the callbacks return stay exactly as they are.

In this file, the deploy and rally paths send their server requests through `ServerDispatcher.instance()`. A successful deploy sends `CombatDeployTap` with the unit ID, the tap position, the deploy result and the space. The rally path sends `CombatRallyTap` with the spawner ID, the possibly clamped point and the space. Each send passes `new Null<bool>(false, true)` and then invokes `__return` with `Result.Success`. The deploy branch that has no mission gets the inventory through `InventorySystem.instance()` and then calls `getItemByInstanceID`. These are the only places in the file that touch those singletons.

The cause is an accessor mismatch. The other deploy handlers already call `ServerDispatcher.get_instance()` and `MissionSystem.getInstance()`. So the dispatcher's accessor is probably now `get_instance()`, and the inventory probably exposes `instance` as a static member that is read directly rather than called. The old call forms here would then fail to resolve. The fix is to make these call sites match what the singletons actually expose, not to add compatibility shims back onto those classes. Old aliases would keep two spellings alive and mask the next drift, and the other combat handlers have already committed to the new names.

I have to be careful to change only the accessor expression. The request constructors, their arguments, the nullable flag, and the order of dispatch before `__return` must stay exactly as they are. That order matters because of the comments here. The server hears about a deploy only after `MissionSystem` accepts it, so a rejected deploy sends nothing, and the rally request must carry `pos2D1[0]` after clamping, not the raw tap. Both rally sites need the same change: the one inside the map-update callback and the direct one in the else branch. The same goes for both deploy success sites.

One edge case is the inventory. If `InventorySystem.instance` is a plain static field and not a lazily initialising property, reading it before anything has created the system could yield null where the old call might have created it. I still need to check how that member is defined before relying on it. Elsewhere, I should search the project for any remaining `instance()` or `get_Instance()` calls on these classes. The sibling files also drop the int casts on `DeployedUnitInfo.spawned` and `spawner`, which suggests those fields are now typed as int. I don't touch them here, but it's worth confirming that nothing in this file casts them.

A test should drive a deploy tap that `MissionSystem` accepts and assert that exactly one `CombatDeployTap` goes out with the expected unit, position, deploy result and space, followed by a success result. A rejected deploy should assert that nothing is dispatched. For rally, a tap outside the allowed area should produce a `CombatRallyTap` that carries the clamped point. The inventory-backed deploy branch also needs coverage, so that the changed inventory access is actually exercised.